On the product issue screen (nav_0205), clearing the customer and then choosing it again breaks the note. The customer-change handler copies the export flag, phone, fax and address from the customer lookup, and a cleared lookup has no values to give. Clearing a field and filling it again should just work. The note should then save with the chosen customer's phone. Separately, when several received lots are picked together into one issue, each line must keep its own sales unit (米 or 码), not a shared one. Both behaviours need a regression test.

The customer-change handler on the issue screen runs whenever `gcl_a_id_lookUpEdit.OldEditValue` differs from `EditValue`. Clearing the lookup counts as such a change. Inside the handler, `createRow.gpo_b_export_flag` is set by calling `bool.Parse` on `GetColumnValue("gcl_b_export_flag").ToString()`. The phone, fax and address fields are each set through `.ToString()` on the column value. With no customer selected, `GetColumnValue` probably returns null, so the first `.ToString()` fails before the user can pick the customer again.

I don't want to skip the block when the value is empty. The fields should follow the lookup, so clearing the customer should also clear the copied phone, fax and address rather than leave the old ones behind. For those three text fields I'll use `Convert.ToString`, which gives an empty string for null. The export flag needs `bool.Parse`, so I'll guard it with the existing `IsObjectNullOrEmpty` helper. An empty value then means false, and a real value is still parsed as before. Whether that helper also treats `DBNull` as empty still needs a look. When the customer is chosen again, the same block runs with real values and fills everything back in.

The test builds its own data. It creates a sales order and a receipt with two lots, B1 in 米 and B2 in 码 with different quantities, then saves and audits the receipt. Next it opens the issue screen, fills the header, sets the customer to null and then back to 1, and selects both rows together in `FrmSelProdctInCase`. It checks that the grid holds P01:米 and P02:码. It then checks that the note saves with the "系统信息|保存成功" message and that `gh_product_outcome` stores the phone "021-1", which shows the re-selection wrote the customer data.

The unit assertion covers the picker path, where lines are created from a multi-row selection. If that path copies one unit to every line, the fix lives in the picker or line-filling code, and I still need to look at it. The test pins down the outcome either way: per-line units, and a save that succeeds after the customer is cleared and chosen again.